The chat window has several small faults. A keyboard shortcut can start the mic even while the mic button is disabled. Leaving compact view can fail or skip windows partway through closing them. Clearing the active-button menu leaves items behind. Picking a source language can select the wrong recognition language. Each of these should behave as the user would expect.

Four separate faults sit in this window. First, the key handler falls through to button1_Click in its final else branch without checking whether button1 is enabled, so a key press can start the mic when the button is greyed out. I will require button1.Enabled there. Second, switching out of compact view loops over Application.OpenForms and closes windows as it goes. Closing a window also closes the mic overlay, so the collection changes under the enumerator. I will walk an ArrayList copy and leave a comment explaining why. Third, the menu-clearing loop counts j upward against menu.Items.Count while each pass removes the last item, so it stops about halfway. Counting down from the starting count removes every item, and the body can stay as it is.

Fourth, Language_Select receives intmic where it needs intlang, so the language index is wrong. The same mistake appears in a sibling file as nTurnOnMicIndex versus nLangIndex, and that file's "sy_se" entry also needs to become "sv_se". Tests should check that clicking the compact-view button empties the menu, hides both windows and closes any other open form such as the overlay.